The month-end "watch ad" reward has no test covering it. Watching the ad on the last day of the month should pay a money and reputation bonus and refresh the money label. It should also show the confirmation panel and hide the ad button so the reward cannot be claimed twice.

The month tests already drive the game through RunFrom and Run, then read state through GameDataManager and the UI through Label and Shows. Nothing checks what happens when WatchAds_Button is clicked at month end. A regression there could go unnoticed: a missing payout, a stale money label, or a button that stays clickable. I start from day 29 with RunFrom(29), which is probably where the ad offer appears. I record the money and reputation from GetMoneyTotal and GetShengWang, then click the button.

The test should check both values in one tuple comparison, money plus 2000 and reputation plus 100. That way a partial payout shows both numbers at once. It also checks that label_buluo_moneyTotal is formatted as "¥" plus the number with "###,###". It checks that WatchAdsNotify_Panel/OK_Button is visible and that WatchAds_Button is hidden, because the hidden button is what stops a second claim. No production code changes for this.